Account-related lookups across the codebase still go through SdlAccount for resolving account names and loading accounts. The account helper is being consolidated under the GarletorAccount class, and every caller, including this file, needs to use that class so the code builds and resolves account names consistently. The returned account names and IDs must stay exactly as they are.

This file fills account details while reading query results. Two spots build records with AccountName set from SdlAccount.GetName on the ID in column 7. One of them also sets VenueID, and the other takes VenueID from pVenueID. A third spot sets Account.mName from SdlAccount.GetName on column 0, passing the DB instance along. The task is a rename of the class that owns these static helpers. I am not changing what they do, so I will swap SdlAccount for GarletorAccount at each call and keep the arguments as they are. That includes the overload that takes DB, and the ones that do not.

I am not adding a shim or an alias that keeps SdlAccount around. A single class name is the point, and other files in the project are being moved the same way for GetName, GetAccountName and Load. Before finishing I still need to confirm that GarletorAccount provides both GetName overloads with the same signatures and return types. I also need to search the project for any leftover SdlAccount references. Tests should check that the account names come out the same as before for known account IDs, both with and without the explicit DB argument.